In the UniCosPlugin code, several locals and parameters carry throwaway names (`p`, `i`, `x`) that say nothing about what they hold. Readers have to trace each use to work out its meaning. The names should describe their contents so the plugin is easier to read and maintain, with no change in behaviour.

The logging helper `LogText` takes its message as a parameter named `p` and passes it to `m_gui.LogCommunication` only when `CanLoggingMessage` is true. `LoadSystemPlugin` parses the `UniCos_RoomId` setting into an `out int i`. If parsing fails, it writes "1" back through `SettingsHelper`. In both places the single-letter name hides the meaning, so I'm renaming `p` to `text` and `i` to `roomId`. The same cleanup applies elsewhere in the plugin, where the list of data-block strings called `x` becomes `dataBlockTexts`.

This is a rename only, and the logic stays exactly as it is. `LogText` is private, so no outside caller can depend on the parameter name. It is still worth checking whether any call inside the file uses named arguments (`p:`), because those would break. Renaming the parse target to `roomId` doesn't add any later use of the parsed value. No new test is needed beyond confirming that the project builds and the existing tests still pass.